The admin interface cannot list the identities the directory import last read from the identity provider, or show which PBX user each one is linked to. Administrators need this view to check and manage the federation links without digging through logs.

The sync class already keeps two lists under the _sync lock. _externalList holds the directory users the last import read. _internalList can map a directory user's Id to the linked PBX user through GetVelvodexWareUserId. The new admin facade part for identity federation needs a snapshot of these pairs to hand to clients. The import rewrites both lists, so any reader has to take the same lock. Otherwise it could pair a directory user with a link from a half-finished import.

I'll add a public static method that takes _sync, walks _externalList.GetUsers(), and builds a UserListFromFederationIdProvider. Each entry carries Id, DisplayName as Name, and the assigned PBX user id. Building the transfer object inside the lock gives the caller a copy, not live state. Unlinked users probably come back with no assigned id, and I still need to check what GetVelvodexWareUserId returns for them. Before any import has run, the result should just be an empty list. Tests should check that linked and unlinked users come out correctly and that an empty directory gives an empty result. The facade method that exposes this also needs the right role check.